Several things in the live schedule window misbehave. A cut-off or malformed feed crashes the poll instead of showing the usual error status and keeping the current list. Thumbnails do not always end up on the lives that were reported and stored. The tray balloon counts every new live, not just favourites. Reapplying filters after the settings window closes can skip rows. Cancelling the viewer-path file dialog wipes the saved path. The open-live, open-page and start-viewer menu items fail when no row is selected. Each of these should behave sensibly and be covered by tests.

In the feed handler, XElement.Parse and the projection into LiveData run outside any error handling. A truncated document, a missing element or a non-numeric count therefore throws instead of reaching the branch that reports "配信情報取得中にエラーが発生しました". The projection is also a lazy query. The Except against _LiveCollection, the stored list and the thumbnail requests each enumerate it again and get fresh LiveData objects, so a thumbnail can be set on an object that nobody holds. I will wrap the parse and projection in a try/catch, materialise the result once with ToList, and on failure raise the same status text and return, leaving the stored list untouched. I prefer this to validating each element by hand: any parse failure should lead to the same outcome.

In the main window, the balloon text uses added.Count() even though the title and message talk about favourites. I will filter the added lives against Settings.Setting.FavoriteList using the same Author, Title and Tags targets the favourites already use. That count goes into the text, and no balloon is shown when no favourite is among the new lives. The existing check that LiveCollection.Count() differs from added.Count() stays as it is.

When the settings window closes, the filters are reapplied by walking LiveList.Items and removing matching rows while the walk is still running. That skips the row after each removal. A row that matches two filters would also be removed twice. I will copy the items to an array before walking them, and stop applying filters to a row once its Index is -1. The settings window's path handler clears IronLivetubePath when the dialog is cancelled, which discards a valid setting, so I am dropping that branch. The three menu handlers index SelectedItems[0] without checking that a row is selected. Each will return early when nothing is selected.

The tests need to switch the feed URL at run time, so the ClientConfigurationSystem's Configuration, which the static constructor already obtains, becomes a static field. The poll test then points LiveFeedUrl at a truncated file in the temp directory through a file URI and waits for the error status. It checks that no extra poll was reported and that the stored count is unchanged. A finally block restores the URL and deletes the file. The same test also asserts that every reported added live has a thumbnail, and that the stored "Evening news" instance is Assert.Same as the one reported.

For the balloon, a refresh with a non-favourite live should leave BalloonTipText at "". A refresh with one favourite among two new lives should produce "1 件のお気に入り配信が見つかりました。".

The settings-window test gains a row tagged "ad" and a pre-existing tag filter, so one row matches two filters. It also sets a viewer path, opens the path dialog, closes it through a timer, and asserts afterwards that the path survived. The menu test runs the three actions before any row is selected, with the script path already set, and checks that no output file appears. That only works if the path assignment moves up ahead of those clicks.